The service provider payment detail window does nothing on its own today. Opening it shows no transactions for the provider the caller chose, and double-clicking a row does not open that transaction for editing. It should load the provider's transactions when it opens, let a double-click on a row edit that transaction, and let its view model stop its work when the window closes.

Right now the code-behind of this window only calls InitializeComponent. No handler reaches ServiceProviderPayDetailViewModel, so nothing tells it the window has loaded or unloaded, or that a row was double-clicked. The caller sets ServiceId, but nothing ever reads the data for it. The other LC windows I am touching follow one pattern: the XAML event points to a small code-behind handler, and that handler casts DataContext to its view model and executes one of its commands. I will use the same pattern here for consistency instead of adding behaviours or interaction triggers. Window_Loaded will run LoadedCommand, Window_Unloaded will run UnLoadedCommand, and DataGrid_MouseDoubleClick will run RowDoubleClickCommand.

The XAML still needs a look so that the Loaded, Unloaded and grid MouseDoubleClick events are wired to these handler names. I also need to check that the view model's namespace is imported, because most of the sibling files add a using for that. The cast assumes the DataContext is always this view model; if it is not, the handler throws a null reference. A double-click on an empty area probably reaches the command with no selected row, so the command should guard against that. A test should check three things: loading the window triggers the query for the given ServiceId, unloading calls the stop command, and a double-click opens the selected transaction.